In the home tank scene, the goldfish, piranha (tako) and tetra (evtetro) pets have nothing to play animations on, so the triggers their behaviours fire have nowhere to go. Each pet should carry an animator its script can drive, so its reactions can be seen and checked in tests.

The scene setup in Scenes builds each pet. It gives the goldfish script g its food, AR food, shell, ball and move speed, and then calls Wander. It does the same for the piranha script p on tako and the tetra script s on evtetro, where the x/y/z bounds are set inline. None of them gets an anim reference, so any trigger the behaviour sets probably finds nothing, or fails quietly. The simplest fix follows the existing pattern: add an Animator to each pet's GameObject with AddComponent and assign it to the script's anim field, alongside the other references, before moveSpeed and the wander bounds.

I could look the component up lazily inside the pet scripts. But wiring it here keeps all pet setup in one place, and tests can find it with GetComponent<Animator>() on the named object. The new tests read an Animator's triggers list this way, for example "Down" on UI_Drop. A test should pin down that each pet has an Animator after scene 1 loads and that the triggers a greeting or feed fires appear in it without errors. I still need to check that each pet script declares anim.